Shutter speed and aperture smart collection criteria break when the app runs under a locale that uses a comma as the decimal separator, such as German. The values are read correctly with a decimal point, but the query text produced for them contains numbers like "9,97". That makes the filter wrong or invalid, and such a collection selects the wrong photos or none at all. The numbers written into the query should always use a decimal point, whatever the user's locale, so smart collections give the same results everywhere.

Today whereShutterSpeed builds its filter by concatenating the operator with a number from Math.Round(Convert.ToDecimal(value, CultureInfo.InvariantCulture), 6). Parsing is already culture-independent, and the class comment says so. The concatenation, however, calls the decimal's default ToString, which uses the current thread culture. Under de-DE a value of 9.97 is therefore parsed as 9.97 and then written back as "9,97". In an SQL condition the comma is a separator, not a decimal mark, so "shutterSpeed <= 9,97 and ..." no longer means what it should. The aperture query builder has the same shape, in both its "in" branch and its default branch.

The fix is to write the number with CultureInfo.InvariantCulture at every spot where a rounded decimal goes into the query text. In whereShutterSpeed that covers "==" and "!=", the four inverted comparisons (">", ">=", "<", "<="), and both bounds of "in". In the aperture builder it covers both bounds of "in" and the default branch. One other option is to set the thread culture around the whole query build, but that reaches well past these methods and is easy to leak. Another is to pass parameters instead of literals, but that changes how these builders return plain SQL strings and would need reworking wherever the strings are used. An explicit invariant ToString is the smallest change and keeps parsing and writing symmetric. I also update the class comment to say that values are written, not only parsed, with the invariant culture.

Edge cases: Math.Round to 6 places on a decimal can keep trailing zeros from the input's scale, but invariant formatting still gives a plain decimal point with no thousands separators. Negative values keep a leading minus under invariant culture. The inverted comparison logic for shutter speed (stored as 1/x seconds) and the unknown-operation fallthrough both stay as they are; neither is a culture issue. Other numeric criteria builders in the project probably concatenate decimals the same way, so they still need a look, but I am keeping this change to shutter speed and aperture.

A test should switch the current thread culture to de-DE, run a smart collection that uses "in" ranges with fractional bounds on both shutterSpeed and aperture, and check that the expected photo is still selected. The values should have real fractional parts, like 9.97 and 9.9, or 7.5 and 8.5, so that a comma would actually appear if the formatting were wrong. The original culture must be restored in a finally block so other tests are not affected. Combining the two criteria with intersect exercises both builders in one query.

I could add narrower tests that assert the exact generated string for each operator. But going through the existing SmartCollectionsSelectByTheirCriteria helper checks the behaviour users see, which is that the right photos are selected.